Two crashes show up in NPC dialogue. A talk line whose appear time, in milliseconds, is shorter than its text length divides by zero when the text is revealed. Choosing a task option that leads to a next task throws if the talking NPC is not in the scene. Both cases should simply work.

In the text reveal branch, timePerWord is set to timeEffect / talkLine.Length with integer division. When timeEffect is smaller than the length, this gives 0. The existing comment says the progress step then divides by timePerWord, so that content effectively needs an AppearTime of at least its length. Rather than depend on data authors knowing that, I clamp timePerWord with Math.Max(1, ...). A short effect then reveals at the fastest step rate instead of crashing. timeShowingLabelEnd is still computed from timeEffect, so the overall end time does not change. The empty-line fallback of 1 stays.

In the task-choose handler, talkNPC is captured, and its comment notes it is not null-checked. When NextTask != -1, talkNPC.RoleID throws if the NPC is not in the scene. I guard only the RemoveBubble call: with no NPC there is no bubble to remove. OnNPCRewardSubmit still needs to run so the task chain moves on. Tests should cover a timeEffect smaller than the line length, and a next-task choice with a null talkNPC.